This test fixture gives its soil test a month/day/year date ("10/15/2023"). That is probably not the format the application stores and reads. Tests built on it may then not treat the soil test as they would a real one. The fixture should use the same date and values in the application's own format.

The fixture here sets up a 2024 field with a two-year rotation and one soil test with a matching sample. The test's TestDate is the string "10/15/2023". A sibling test file uses the same fixture and now gains a test that edits the sample's P in the Soil Tests tab and expects the crop year's RecP2O5 to rise after leaving the tab. So I am moving both fixtures to "2023-10-15". The application probably keeps TestDate as a year-month-day string. Any code that parses, sorts or compares that string to pick or average the field's tests would then work reliably only on that form.

I am not making the parser accept both formats. That is a wider change and would hide fixtures that do not look like real data. The date keeps the same day, still before the 2024 crop year. The other tests in this file should still pass unchanged.